The subsystem manager has a few loose ends that show up in tests and on Mono. First, the registry keys it opens while reading the subsystem list stay open, and on Mono this can make later changes to those keys get lost. Second, asking whether a null reference is loaded throws instead of answering false. Third, loading a reference that was already hooked in AddSubsystem hooks its status changes a second time, so every status change is reported twice. The manager should release its registry keys, treat a null reference as not loaded, and report each status change once.

Right now the manager's constructor opens a chain of registry keys, aSubsystem, aSub2, aSub3, aSub4, aSS and aSSL, reads the list from them and never closes any of them. The tests write to the same List key, and Mono's registry seems to drop changes made through one handle when another handle on the same key stays open. So I close all six keys once the listed subsystems have been added and before the built-in subsystems are added. The test helper then has to open the key fresh for each write rather than holding on to one. IsSubsystemLoaded dereferences vSubsystemRef without checking it, so I add a null check and let it return false for null.

pehOnSubsystemLoad subscribes pehOnSubsystemStatusChange again on every load. A reference that AddSubsystem already hooked therefore ends up with two subscriptions, and its doc comment even says so. I could keep track of which references are hooked, but it is simpler to unsubscribe first and then subscribe, because removing a handler that is not attached does nothing. That leaves exactly one handler, and RemoveSubsystem's single unhook still detaches it, though that is worth checking. A test should load an added reference and count one status event per change.